The risk-assessment print template maps answers to printed notation with the wrong enum members. "Ej akt¤" is keyed on Unanswered, and the blank entry is keyed on Neutral. Printed reports should show "Ej akt¤" for questions answered "not applicable" and stay blank where no answer was given, matching the states the editor actually records.

The dictionary in the print template keys "Ej akt¤" on AnswerState.Unanswered and the empty string on AnswerState.Neutral. The editor now records "not applicable" as AnswerState.NA: the notApplicableLabel click and the states array both use NA. So a question answered not applicable probably finds no matching entry here, or the wrong one, and the printout does not show "Ej akt¤". The control report matrix elsewhere is moving to Yes, No and NA for the same reason, and AnswerState appears to have been consolidated.

I am remapping the keys, not adding extra entries. "Ej akt¤" goes on NA and the blank goes on NoAnswerGiven, while Yes and No keep their texts. Adding entries for both old and new names would hide the mismatch and could break if the old members no longer exist. I still need to check how the lookup handles a state missing from the dictionary. A test should print a risk item with Yes, No, NA and unanswered questions and assert "Ja¤", "Nej¤", "Ej akt¤" and an empty cell respectively.